The menu controller still checks the music setting against the audio manager's own on/off enum, but the music setting is moving to the game's shared on/off toggle type. Until these checks match, the menu code does not line up with how the setting is stored. The smooth music-volume fade when entering the garage or the map should keep working only while music is on. The gem-grant analytics call should also follow the plainer calling style of the other callers.

When the menu switches to the garage or the map, MenuController sets Globals.MusicVol and then, if AudioManager.acBGMusic is non-null and music is not switched off, starts UpdateVolumeSmoothlyForClip over 1.5 s. Today "switched off" means Globals.MusicSetting == AudioManager.eMusicSetting.OFF. The setting is now stored as the shared toggle, so I compare against its DISABLED member. I think that toggle lives in the shared enums file with the other enums the game saves as ints, but I still need to check that. I am not adding a cast or a conversion helper. Once Globals.MusicSetting has the toggle type, comparing it with the audio-only enum is just wrong, and a cast would hide the mismatch.

Both checks, the garage one and the map one, have to change together so that neither starts a fade while music is disabled. The volume assignment before each check stays as it is, so a later re-enable still uses the right level. I also need to look at the other places that read or write MusicSetting, such as the settings screen and the audio manager, and probably the saved int. If DISABLED does not line up with the old OFF value, a saved preference could flip.

In the rewarded-gems path, the (float) cast on gemsToGrant before PostCustomEvent_ST1_ST2_N_V does nothing useful. The new photo mode screen already passes a plain 0, so I drop the cast and the reported value is unchanged. A test should pin down three things: entering the garage or map starts the fade when music is enabled and background music exists, it does not start the fade when music is disabled, and the gem_earned_v2 event still reports the granted count.